The main window has no border of its own, and basic window handling does not work. Dragging the top bar does not move it, and the right and bottom edge strips neither resize it nor show a resize cursor. Under Mono on 64-bit Linux, the maximise button can maximise the window but cannot restore it. The close button also gives no hover feedback. The window should move when its top bar is dragged and resize from its right and bottom strips. The maximise button should toggle reliably on every platform, and the close button should highlight like the other caption buttons.

The form draws its own chrome, but most of the handlers behind it are empty. `panel_top_MouseMove`, the MouseDown/MouseEnter/MouseLeave handlers of `panel_fill_two_right` and `panel_fill_three_bottom`, and the close button's enter and leave handlers do nothing. The maximise button reads and writes `base.WindowState`. Under Mono, maximising goes through the window manager, and on 64-bit systems Mono's X11 driver reads the state back as Normal. So `panel_but_max_Click` always takes the "maximise" branch, and the window can never be restored. The hover handlers test the same state, so they show the wrong image too.

I will stop relying on WindowState entirely. `FormUtils` will get an `IsMaximized` check and a `MaximizeWindow(handle, bool)` toggle. Maximising stores the current bounds and sets the form's bounds to its screen's working area. Restoring puts the stored bounds back, and "maximised" simply means the bounds equal that working area. I considered toggling WindowState and tracking a flag of my own beside it. That still leaves the window manager and Mono's driver in charge of the geometry, so setting bounds directly is the predictable route. All three max-button handlers will switch to the new helpers so that the images follow the same notion of "maximised".

For moving and resizing, `FormUtils.DragWindow` already runs a loop while the left button is held. It moves the form by the cursor offset, pumping `Application.DoEvents` and sleeping 10 ms each pass. I will give it an optional edge argument. Right means the width follows the mouse, Bottom means the height does, and the default keeps the plain move. The bounds arithmetic goes into a pure `DragBounds` function. The top panel calls `DragWindow` from MouseMove with the left button down, and the edge strips call it from MouseDown with the matching edge. The strips will also set `Cursors.SizeWE` and `Cursors.SizeNS` on enter and reset to Default on leave.

One catch is re-entrancy. `DoEvents` inside the loop delivers further MouseMove events to `panel_top`, and each would start a nested drag with a stale origin. A static `dragging` flag will make those later calls return immediately. `DragBounds` does not clamp the size. Dragging an edge far inward probably relies on the form's minimum size, if any, and that still needs a look. I also need to check whether an edge strip can be reached while the window is "maximised" and how that should interact with the stored bounds.

For the close button's hover image, the resources class needs a `from_close` accessor next to the existing `from_close_e`, and the bitmap must be present in the resource file. Tests should pin down `DragBounds`. With an offset, Right must change only the width, Bottom only the height, and None must shift the location while keeping the size. They should also cover a round trip: after `MaximizeWindow(true)`, `IsMaximized` is true, and `MaximizeWindow(false)` restores the exact earlier bounds.